In the script trigger preparer, the value looked up from ScriptScNoRestrictProfilesSdnMap for a script number and its raw enabledProfileList is called a "restricting profile id" in the variable name and in the comments. It is actually written out as the trigger's scNo and as the scNo of each restrictedProfile row, so it is a script number. The wrong name suggests it could be mixed up with a profile id, which is easy to get wrong later. The naming and comments should say what the value is. Output must not change.

Right now, for each script trigger, the code reads enabledProfileList and uses the pair of oldScriptId and that string to look up ScriptScNoRestrictProfilesSdnMap. If the lookup misses, the trigger is skipped. On a hit, the value goes into a local called restrictProfileId. It becomes the second item of the six-part duplicate key held in _scriptTriggerHashSet. It overwrites the trigger's scNo attribute. It is also the scNo attribute of every restrictedProfile element written for the excluded profiles. Nowhere is it used as a profile id. The profile ids in those rows come from _operProfileContext.GetNewProfileId.

So the name, and the comments on the hash set and around the lookup, describe the wrong thing. The comment before SetAttributeValue even says scNo is overwritten "with the restricting profile id, not the script number", which reads as if a profile id is put in a script-number slot on purpose. From how the value is used, it is the new script number, probably for a copy of the script made for this particular profile list. I still need to check where the map is filled to confirm that before I state it in the comment.

The fix is to rename the local to newScNo everywhere it appears and to rewrite the three comments to match. I am not renaming ScriptScNoRestrictProfilesSdnMap. It belongs to the script context, and its name already contains ScNo, so it is less misleading. Renaming it would spread into other files for no change in behaviour. The Russian comment about init/finish events has nothing to do with this value, so I leave it alone.

Nothing about behaviour changes. The tuple key, the skip on a missing map entry, and the attributes written are all the same. Because this is only a rename, the existing behaviour is what a test should hold in place. For a trigger whose (oldScriptId, enabledProfileList) pair maps to some number, the written scNo should equal that number. Each restrictedProfile row should carry the same scNo. A second trigger with the same sdn, mapped number, paramValue, driverId, devType and msgCode should be dropped. A trigger with no map entry should write nothing.